Our COM-exposed classes declare their identity twice. ComClass already receives ClassId, InterfaceId and EventsId, but many classes also carry a literal Guid and ClassInterface(None). The duplicate Guid has to be kept equal to ClassId by hand, and ClassInterface(None) works against the class interface ComClass is meant to provide. Each class should get its COM identity from one place.

ClassMap and ClassMapMatchType each carry Serializable, a literal Guid, ComClass(ClassId, InterfaceId, EventsId) and ClassInterface(ClassInterfaceType.None). The doc comment on ClassMap says the Guid literal repeats ClassId and the two must stay equal. Nothing enforces that, so the CLSID can quietly drift from the constant COM clients depend on. ClassInterface(None) also conflicts with ComClass, which is supposed to produce the class interface from InterfaceId, so the class's COM surface is probably not what the constants describe. I could add a test that checks the Guid literal against ClassId. Removing the duplication is cleaner: ComClass becomes the only source of the GUID and the class interface.

I keep Serializable and the ComClass arguments exactly as they are, so the identifiers do not change, and I rewrite the ClassMap summary to say the GUID comes from ClassId. The same cleanup applies across the project: PolicyMap, PolicyMapSubclass, OSPF, IKEKey, GroupPolicy and the AppSec classes. Some of them carry only the stray ClassInterface, and their comments need no rewording. A reflection test should pin down that each type's GUID equals its ClassId constant and that the generated class interface uses InterfaceId.